SD playback in the multi-sensor camera logic misbehaves in two ways. First, it decides whether to log on, and reports logon failures, from the equipment-wide logon state rather than the state of the channel being played. So a channel that is not logged on can skip logon, and error events can carry another channel's result. Second, when a playback time range crosses a year boundary (for example November to February), a current month late in the starting year is wrongly judged out of range. Both should follow the per-channel state and handle year-spanning ranges correctly.

Right now the SD play routine checks `_equipment.LogOnInfo.Result` to decide whether to log on, then uses the same equipment-level result in the failure branch. There it logs it, tests it against the certificate and HTTPS-refused results, and passes it to `FireNetworkErrorEvent` along with `setInfo`. The work is per channel, though, and `setInfo` carries its own `LogOnInfo`. If another channel has logged on, the equipment-level result can be Ok while this channel still needs logon, so logon is skipped. In the failure branch the event pairs this channel's `setInfo` with a result that may belong to something else.

My fix is to read `setInfo.LogOnInfo.Result` everywhere in this path: the logon gate, the debug print, the four certificate/HTTPS comparisons, and the argument to `FireNetworkErrorEvent`. The result and the `setInfo` in the event then agree. I also reword the comment above the gate so it says logon happens when this channel is not logged on. Other uses of `_equipment.LogOnInfo` elsewhere in the class probably deserve a look too, but I am only changing this path.

The month check is a separate bug. When `stimes_mon > stimee_mon`, the range wraps past December, so the code adds 12 to `stimee_mon` and always adds 12 to `now_mon` as well. That works only when the current month falls in the new year. Take a range from November to February with the current month December. The end becomes 14 and now becomes 24, which is past the end, so the check fails. Adding 12 to `now_mon` only when `now_mon < stimes_mon` puts January at 13 and leaves December at 12. Both then fall between start and end. A month like June stays 18 and is still out of range. I am not widening the range or rewriting the comparison with dates, because the code after this still compares plain month numbers and the smallest correct change keeps it working.

Tests should cover a wrapping range with the current month before December, after January, and between the end and start months. They should also cover a range that does not wrap, which must behave as before. For logon, a test should have a channel not logged on while the equipment-level state is Ok, and check that logon is attempted. It should also check that a failure event carries the channel's own result, and that certificate failures still raise no InterruptLogOnError.